The parser flag enum exposes only placeholder members named Flag1 through Flag1024, so parser code cannot say which bit means instance, static, non-public, field, property, method and so on. Parsers also have no way to report how a completion word was read, or to ask for a tooltip list. Separately, the syntax token interface lets callers set a node's bounds and location but not read them back. Parsers need meaningful bit names and a readable token.

Today the enum, which callers probably know as ParseFlags, has None at zero and eleven power-of-two members from Flag1 (1) to Flag1024 (0x400) with no meaning attached. I want to give those same values real names: Instance, Static, NonPublic, Private, Field, Property, Method, Qualified, FullName, Imports and Snippet. Keeping the values unchanged means any bit tests or stored masks still mean the same thing. I append four new bits above 0x400 and do not reuse a free slot. 0x800 and 0x1000 record whether a completion word was read as a plain or a qualified name. 0x2000 asks for a tooltip list rather than a completion list. 0x4000 is the reading a parser reports when it has no answer of its own. The short names a, b and c are unclear, so I document each one. None stays zero, and its warning about HasFlag stays.

The token interface has SortChildren, AdjustLength and setters like SetBounds and SetLocation, but no matching getters. So I add GetParent, GetBounds, GetLocation, GetSize, GetText, GetDepth and GetOptions. Every class that implements the interface needs these members too, and that still needs checking. The parsers move from LookupFlags, DocNode and ParserContext to the new types. For example, ToBindingFlags now tests Instance, Static and NonPublic, and the visitors read GetOptions and GetDepth. Tests should pin the numeric values of the flags. They should also check that NonPublic maps to Static plus NonPublic, and that a depth of 8 still drives recursion into children.